When starting a new session fails partway through, the half-built session is left behind. This happens when the environment can't be found, when the start is cancelled, or when an exception is thrown after the initial execution has begun. The open execution is never ended or rolled back, the session is not discarded, and on the server its mutation propagator is never disposed. Failed session starts should clean up fully: roll back the pending execution, discard the session, and release the propagator. This keeps repeated failures from leaking resources or leaving stray open transactions.

In StartNewSession, the session is created and on the server gets a MutationPropagator. Then StartExecution opens an execution. From there, several exits skip cleanup. The "Could not find environment" return, the OperationCanceledException catch and the general Exception catch all return without touching the execution or the session. The only path that cleans up is the one where EndExecution returns an exception result, and even that one calls DiscardSession but leaves the propagator alive. Because execution is a local declared inside the try, the catch blocks can't reach it at all.

I'll hoist the execution variable to sit beside session, so every exit path can see it. I'll also add one small helper that does the abandon sequence: end the execution with ExecutionResult.RollbackResult through the ref overload of EndExecution, discard the session, and dispose the propagator if there is one. The helper does nothing if either the session or the execution is null. That covers a throw before StartExecution, and a throw inside EndExecution itself. To make the second case work, I'll move the execution into a separate local and null out the hoisted local before calling EndExecution on the success path. That way a catch can't try to end the same execution twice. The existing er.IsException branch already ends the execution, so it only needs the propagator disposal added.

One edge case: if an exception comes after StartExecution but before the propagator exists, that isn't possible here, because the propagator is created first. Tests should force a missing environment, a cancellation and a thrown exception. Each should check that the execution is rolled back rather than committed, that the session is discarded, and that the propagator is disposed. They should also confirm the returned messages are unchanged.